The history test currently stops after checking that a General site's uploaded record files match the sample Wi-Fi data. It never exercises the report flow that users reach from history: previewing a report for that site and then generating its PDF. Coverage is wanted so that a broken preview or a missing or invalid PDF is caught.

The test already uploads a record, selects it through the controller and compares the Upper and Lower text files against the sample data. The next thing a user does from history is open the report preview and export a PDF, and nothing checks that yet. My plan is to instantiate the Report prefab from Resources and call PreviewReport with the controller's SelectedUser, SelectedRecordList and KinmasReportForm, which is probably what the history report UI's ShowPreviewReport does. Then I run the app loop until the report object becomes active, with a 30 timeout.

The PDF is probably written relative to the current directory. So I point Environment.CurrentDirectory at a fresh History folder under TestApp.Root, call OnClickGenerateReportButton, and wait until the alert dialog clone appears as the completion signal. I then assert that exactly one file matches TeamMember_*.pdf and that it starts with "%PDF". A finally block restores the previous directory so later tests are not affected.